The order extension code casts the current terminal to IEntity just to read its Id. That cast adds noise and pulls in the Data.Common import for nothing. The check for "changed by another terminal" should read plainly, and its result should stay the same.

The extension method compares the current terminal's id with order.LastChangedTerminalId. It returns true when they differ. It reaches the id through an explicit cast, ((IEntity)RestaurantHelpers.Terminal).Id, and that cast is the only reason Brarovo.Front.Api.Data.Common is imported. I'm reading it as redundant: the terminal type probably exposes Id directly or through an interface it inherits. I still need to confirm that Terminal.Id resolves without ambiguity and means the same property. If the type implemented IEntity.Id explicitly, dropping the cast wouldn't compile or would hit a different member.

I'll read RestaurantHelpers.Terminal.Id directly and remove the unused using. The same cleanup belongs in the bill cheque subscriber: drop the needless delegate cast on Subscribe and the unused FDM.Client import, and inline the temporaries passed to CreateChequeData. A test should pin that the method still returns false when the ids match and true when they differ, including when LastChangedTerminalId is empty or null.